In the floating-message methods, the label component fetched with GetComponentInChildren<Text>() is held in a local named `b`. That name says nothing about what it holds and makes both methods harder to read. Give the local a meaningful name. Behaviour must not change.

Two methods in this file share a pattern. Each sets the spawned object's localScale to (1,1,1), fetches the child Text component into a local called `b`, sets its text to `content` and its color to Color.white, and then starts an iTween.MoveTo that raises y by 1. The single-letter name is the only problem. The same cleanup is going on in the ad callbacks, where `_i`, `_n` and `_j` become `bagindex`, `count` and `i`, so I want this file to match that style.

I'm renaming `b` to `text` in both places. The blocks are identical, so I'm keeping both in step rather than pulling them into a helper. That would be a structural change, and this is meant to be a pure rename. `text.text` reads a little oddly, but it is clear and valid C#. The local does not clash with anything in either method body, so I expect no shadowing. No test is needed beyond a check that the project compiles and the popups still show white text rising.